The shared configuration and logging library has renamed the members of its enums for interval units, HTTP request method, OCSP response status, revocation status and expected results. Because of this, the OCSP tester in the monitoring service no longer builds. The tester needs to compile against the library again and behave exactly as it did before. Each responder outcome must still be judged against the same expected result, and event log entries must still be written as errors. The service cannot be started or tested until it builds.

The OCSP tester reads its test case from the shared library and compares it against the library's enums in several places. getIntervalAsMS branches on IntervalType.Days, Hours and Minutes to turn the interval into milliseconds. The request method is GET only when the case says HttpReqMethod.HttpGet, and every other value sends POST. The result check switches on ResponseStatus and, for a Successful response, on RevocationStatus. Each case sets a description such as "Error - Try Later" or "Success - Revoked" and fails the test when ExpectedResults holds anything other than the matching member. All of these member names are gone from the library now, so none of these comparisons compile.

The fix is a rename that keeps the same pairings. I have to be careful with the ones that are not just a change of case. Unauthorised becomes UNAUTHORIZED, SigRequired becomes SIGNATURE_REQUIRED and MalformedRequest becomes MALFORMED_REQUEST. On the expected side, MalFormed becomes ERROR_MALFORMED_REQUEST and InternalError becomes ERROR_INTERNAL_ERROR. Good, Revoked and Unknown become SUCCESS_GOOD, SUCCESS_REVOKED and SUCCESS_UNKNOWN. If I pair an error status with the wrong expected member, a test would fail or pass wrongly and still compile, so I will check each case against its description string. The description texts stay as they are, and so does the rule that an unmatched certificate status leaves the test passing with "None".

The event log call has its own build problem. It passes EventLogEntryType.Error to EventLog.WriteEntry. Probably an EventLogEntryType name now also comes in through one of the imported namespaces, which makes the short name ambiguous. I could add an alias or drop a using. Writing the type fully as System.Diagnostics.EventLogEntryType is the narrowest fix, and it does not change what else the file can see.

Other code breaks in the same way. The CRL tester compares CrlCheckCertExpectedStatus against Good and Revoked, and it switches on IntervalType for the CRL lifetime and for the unit names. It needs the same renames to SUCCESS_GOOD, SUCCESS_REVOKED and DAYS through SECONDS, and its seconds arithmetic stays as it is. Anything else that uses these enums, such as the configuration UI, still needs a search. I also want to look at how settings.dat stores these values. If the enums are written by name and not by number, settings saved before the rename might no longer load, and that would need its own handling.

I am only renaming here, so I will leave the arithmetic and control flow in getIntervalAsMS alone and keep this change to a rename. The GET-or-POST rule stays the same: GET only for the GET member, and the comment is updated to use the new name.

Tests should drive the tester from start to finish, not just check that it compiles. One should build an OCSP case against a local test PKI with HttpReqMethod.POST and ExpectedResults.SUCCESS_GOOD, run it once, and assert that the log entry reports a pass. A wider test should start the service through OnStart, wait for the OCSP entry, check that the published page lists the case, enable a CRL case, save the settings, and wait for that case to be logged as well. A test that writes settings.dat should restore the original file afterwards so it does not damage a developer's setup. It would also help to cover a revoked certificate and one mismatched expectation, so that a wrong pairing in the switch shows up as a failure.